Entries such as "ABCDEF,202405" only give the right contract month by accident. Once the text before the comma isn't the same length as the month, the wrong slice comes back, and an entry with no comma throws. Each entry should yield exactly the text after its first comma, or the whole entry if there is no comma, so month symbols come out right.

Inside the loop over strlist, str2 is currently built with Substring(Length - IndexOf(',')). That keeps the last n characters, where n is the comma's position. It only matches "the part after the comma" when the prefix and the suffix happen to be the same length, as in "ABCDEF,202405". "TXO,202405" has its comma at 3, so it keeps "405". An entry with no comma gives IndexOf of -1 and a start past the end, and Substring throws. The fix is to start right after the comma with IndexOf(',') + 1. Neatly, a missing comma then gives 0, so the whole entry is kept without a separate branch.

The later six-to-four-digit trim and the tmpcheck parse stay as they are. They now get the real suffix. Tests should check "TXO,202405" → "202405" → "2405", an entry with no comma passing through whole, and a trailing comma giving an empty string. The next steps should probably also be checked to make sure they cope with that empty string.